In the galaxy panel's fleet-sending code, the request dictionary for sending fleets to attack another user is named getDictionary. But it builds an "add/send_fleets" request, not a fetch. The misleading name makes the networking calls harder to read and maintain. It should be renamed to say what the request does, with no change in behaviour.

Right now the method in GalaxyPanelLogic clears the port battle grid. It then fills a dictionary named getDictionary with the "add/send_fleets" type, the auth token, the selected defending user id and the fleets string, and passes it to NetworkingLogic.SendAndReceiveData. If the reply is anything other than "-1", it hides m_fleetOptionsPanel. The name getDictionary suggests a read request, which is wrong. I'll rename it to sendFleetsDictionary and update its one use in the SendAndReceiveData call. The keys, values and the "-1" check stay exactly the same.

This is part of a wider naming cleanup. Other files have the same issue: a copy-pasted sendCreateFleetDictionary used for edit and get requests, a variable called temp holding coordinates, an inverted flag called foundShip, and a misspelled porbaseFleetLogic. I'm fixing those alongside this one. The rename is local to the method, so nothing else depends on it. There is no new behaviour to test. Existing flows for sending fleets, including the panel staying open on "-1", should behave as before, and the project should still compile.